Every business-object method that turns a SqlDataReader into a list repeats the same loop: create a list, read each row, add a mapped object, return the list. GetLocales is one of many copies. Each copy is another place to get row handling wrong. Each method should state only how a row maps to its object and share the reading itself.

GetLocales opens the reader from DBCore.SystemSettings.GetLocales inside a Using block. It declares a local list and loops on reader.Read(), adding a LocaleInfo built from LocaleId, Culture, Name, Separater, GroupSeparater and FormatString. It returns the list after the block ends. The same shape repeats across the other readers: currencies, languages, TLD categories, purposes, legal types, hosting plans and payment groups. The only part that differs is the mapping. I move the loop into one shared DBCore.General.ReadList that takes the reader and a row-mapping lambda, and GetLocales keeps just the LocaleInfo initializer. I leave the odd column spellings Separater and GroupSeparater exactly as they are, since the stored procedure's column names probably use those spellings.

Returning from inside the Using block still disposes the reader, so lifetime stays the same. I need to confirm that ReadList reads the whole reader before it returns and does not yield lazily. Otherwise the caller would enumerate a reader that is already closed. A test should check that GetLocales still returns every active locale in name order, and an empty list when there are no rows.